The snapshot comparison code is hard to read and maintain. It reaches into snapshot and external-relationship data through terse, meaningless member names: the reporting window bounds, the project id, the relationship match keys and the lag and driving-date check. Its comments repeat those names, so they explain nothing. Please make the comparison code and its comments use the meaningful names the types already expose publicly, such as dataDate, projectId, externalProjectId, externalActId, relType, lag and drivingDate. The comparison results must stay exactly the same. The aim is that someone can check the matching and change-detection rules without cross-referencing field layouts.

Right now the comparison reads `before.gvh` and `after.gvh` as the two ends of the reporting window, and `after.gve` as the project id. The project id goes into `last` and into each `WbsNodeAddedOrRemovedEvent`. The snapshot type already exposes these through public properties: `dataDate` returns `gvh` and `projectId` returns `gve`. Nothing in the comparison needs the raw fields. It only uses them, so every reader has to look up what `gvh` means. The external-relationship logic has the same problem. It builds its keys from `gur`, `guu` and `gva`, and it decides a match is modified by comparing `gvb` and `gvd`. Its comments talk about "(gur, guu, gva)" too, so they document nothing.

I want the comparison to go through the named members. The window becomes `before.dataDate` to `after.dataDate`, and `last` and the WBS events take `after.projectId`. On the relationship side, the exact key becomes (externalProjectId, externalActId, relType), the weak key becomes (externalActId, relType), and a matched pair is modified when `lag` differs or `drivingDate` is not equal. Alongside this, the snapshot's backing fields are being renamed to underscore-prefixed names such as `_dataDate` and `_projectId`. If I repointed the comparison at those, it would still be tied to the field layout. Going through the properties ties it to the documented record shape instead, which is the better boundary. The comments around the dictionaries and the weak fallback should use the same names, so the rules read in domain terms.

This must be a pure rename, with no change in behaviour. I will keep the matching rules exactly as they are. `matching.Add` still throws on a repeated exact key, so one activity's after-relationships still have to be unique in (externalProjectId, externalActId, relType). The weak fallback still applies only when exactly one after-relationship shares (externalActId, relType). With two or more, the before-relationship still counts as removed. When the weak candidate is taken, the code removes it from `matching` under the candidate's own externalProjectId together with the before item's activity and type. That is easy to get subtly wrong in a rename, so I will watch it. Swapping in `item1.externalProjectId` there would change which entry is removed and could report a relationship as both matched and added. The outgoing-relationship path repeats the same keying and the same lag/drivingDate check, so it needs the same treatment kept consistent.

The window comment says both ends are inclusive, new0 <= d <= new1. Only the sources of new0 and new1 change, not how they are used. I also expect the equality test to stay as `!item1.drivingDate.Equals(matchingValue.drivingDate)` on the value option, so ValueNone versus ValueSome handling does not move.

Other code also reads these raw names. The structural comparison helpers for ExternalRelationshipWithDrivingDate read `gva`, `gvb`, `gvc`, `gvd` and `guw` through `guz`. They need the same renaming to relType, lag, lagCalendar, drivingDate and the externalAct* dates, along with their doc comments, so the ordering stays the same. The snapshot constructor assigns the backing fields and has to follow the field renames. Other readers of these fields probably exist elsewhere, and I still need to search the project for any remaining uses.

A test should check that the comparison output does not change. That means the same modified, added and removed external predecessor and successor events, and the same WBS add/remove events carrying the after snapshot's project id. Cases worth pinning are an exact-key match with a changed lag, a match with only a changed driving date, a single weak match across differing externalProjectId values, and an ambiguous weak key with two candidates, which should yield a removal. A date exactly on either window bound should also be covered, so the inclusive ends stay fixed.